The Goldfish slot code identifies its bonus rounds in the bonus queue by bare integers. The blue fish intro, the blue fish super-scatter free spins and the blue fish transition-out use 11, 12 and 13. The purple and red fish rounds do the same with 9 and 6. Nothing says what each number means, and each value has to match whatever dispatches on it. Each bonus round should be identified by a clear, named identifier, with the values unchanged.

Right now the blue fish round is queued from two places. AddBlueFishBonusRoundsToQueue pushes a BONUS entry with iUniqueID 11 and a FREE_SPINS entry with 12. The end-of-free-spins path runs when m_bDoingFreeSpins is true and m_iNumberOfFreeSpins is 0, and it queues a BONUS entry with 13. The purple round uses 9 and the red round uses 6. The red round's comment already warns that the ID must match whatever dispatches on it. Because these are literals, a reader can't tell which round an ID belongs to, and a typo or a clash between rounds would be silent. I'm replacing each literal with a named constant whose name says which round it is: GOLDFISH_BONUS_BLUE_INTRO, GOLDFISH_BONUS_BLUE_SUPERSCATTER, GOLDFISH_BONUS_BLUE_TRANS_OUT, GOLDFISH_BONUS_PURPLE and GOLDFISH_BONUS_RED.

I'm keeping plain integer constants rather than an enum because iUniqueID is an int field. An enum would force casts at every site, and it would also change the type at whatever dispatches on these values. The constants must keep their exact old values, since the dispatch side probably still compares against numbers. That dispatch code needs a look so it can use the same names and can't drift. A test should check that each round is queued with the same ID as before, with no two rounds sharing one.